The district entity in nhibernateCor.Domain exposes its district code and name only under lowercase names, `ma_huyen` and `ten_huyen`. Code that looks up columns by the uppercase forms, `MA_HUYEN` and `TEN_HUYEN`, cannot find them. This breaks district lookups, for example on grids that pick a district code. Both spellings should resolve to the same values.

The class already holds its data in lowercase auto-properties such as `ma_tinh` and `ma_huyen`. For some fields it also has an `[XmlIgnore]` alias that just forwards to the backing property. `MA_TINH` forwards to `ma_tinh`, and `matinh` forwards to `MaTinh`. `ma_huyen` and `ten_huyen` have no uppercase alias, so any consumer that binds by the uppercase column names probably finds nothing. I add `MA_HUYEN` and `TEN_HUYEN` the same way. They are get/set pass-throughs marked `[XmlIgnore]`, so XML output keeps one element per value and the mapped storage stays a single field. This is better than renaming, because renaming would break existing users of the lowercase names.

The commune entity gets the same treatment with `MA_TINH`, `MA_XA` and `TEN_XA`. If the NHibernate mapping lists properties explicitly, the aliases should stay unmapped, and that is worth a check. A UI test should activate the `MaHuyen_KS` cell, pick a value, save, and confirm that "001" persists.